Stored dates break when a player's device region changes between sessions. The start page's energy time node, the daily sign-in record and the daily mission date are all saved in whatever format the current region uses, then read back under whatever region is active later. After a switch, say from a German to a US setting, a saved date can fail to parse or be read as the wrong day. Today's sign-in could then look unclaimed, and refill timing could go wrong. Saved dates should read back as the same moment regardless of region.

In UIStartPage the time node under SPPMgr.Key_TimeNodes is written with DateTime.Now.ToString() in two places: when the key is empty, and when the build-name marker is not yet "KeyBuildName". GetDateTime reads the node with Convert.ToDateTime(oldTime), computes the span to now, and when Days or Hours is non-zero it writes back oldTime shifted by that span, again with a plain ToString(). Both directions use the current culture. A string written as "31.12.2024 10:00:00" under de-DE either fails to convert under en-US or yields a swapped day and month, which corrupts the span that drives energy regeneration.

I'm passing CultureInfo.InvariantCulture to every write and every read of this key. I considered switching to a round-trip format such as "o" or storing ticks, but both would change the stored format itself, and I would have to handle old strings separately. The invariant culture is a smaller step that stays consistent across writers. UIOptionPage also writes this same key, so it needs the same treatment or it would produce a culture-formatted value that the start page then parses invariantly. For the same reason, LastTimeRecord in the sign-in system and UIDailyMissionMgr's Key_Date get invariant ToString and Parse too. The Debug.LogError calls stay culture-dependent, which is fine because they are never parsed. Values saved before this change under a non-invariant culture may still misparse once. That probably only affects existing installs, and it still needs a look.

A test should sign in under de-DE, then relaunch under en-US. It should check that CanSign is false, that GetContinueDays is 1, and that the Day1 label still reads as claimed. It must also restore the original culture afterwards.